When a firmware update run with high limit 2 (keep parameters) fails partway through programming, the parameter flash that was read beforehand is never written back. The device can be left without its parameters. The saved parameters should be restored even when programming fails.

In UpdateFirmware, when keepParameters is set, the parameter flash is read before programming. Today the restore call, PFlashOperation with Mod_WRITE, runs only if m_Result is still 100. So any section write or checksum failure skips the restore. After a failed update the device then probably has neither good firmware nor its original parameters. The fix is to gate the restore on keepParameters alone. I don't want to add a second restore call inside each failure branch, because that spreads the same logic across every error path.

One edge case needs care. If programming already failed, a restore error must not replace the original failure code and message with 999. So the restore error is reported only while m_Result is still 100. The doc comment should say that the restore also happens on failure. I still need to check whether the reboot that follows runs on the failure path too. A test should simulate a failed section, then assert that Mod_WRITE is still issued and that the original error result is kept.